When a lyrics file fails to parse while opening, the editor stops noticing later edits. Typing in the lyrics box no longer marks the song as changed, so the title bar shows no asterisk. Unsaved work can then be lost. After a failed open, edits should be tracked as usual again.

LoadLyricsFile raises cFiddle before it sets default markers and calls ParseLyricsFile. It lowers the counter only at the end, after the history and journal updates. cFiddle brackets programmatic control changes, which probably means text-change handlers skip change marking while it is non-zero. If ParseLyricsFile throws, for example on a directive it rejects, the decrement never runs. The counter stays raised for the rest of the session, and real user edits look programmatic. The existing comment already warns that the increment and decrement have to stay paired.

I'll wrap everything from SetDefaultMarkers through PostJournal in a try and put the decrement in a finally. The increment stays outside the try, so the finally only lowers a counter that was actually raised. SetLyricsFocus stays after the finally. Where the exception is caught and the error shown is probably further up the call chain. The test should start with a valid song and overwrite the file with one that fails to parse. It should then reopen the file through the Open dialog, expect only the "Opening Files" dialog, append text, and assert that the form title ends with "*".